In BallonScript, the counter that decides when the balloon effect has finished is named as if it counts active balloons. It actually counts inactive ones, so readers misread the stop logic. The name should say what the counter really tracks, with no change in behaviour.

In Update, the counter is reset to zero and then walks all MAX_BALLONS entries. It is incremented only when isPlaying is true and allBallons[i].activeSelf is false. isPlaying stays true while the count is below 24. The reset method that sets stop to false and isPlaying to true also zeroes it. So the value is a count of inactive balloons, while the name iActiveCounter says the opposite. Anyone tuning the 24 threshold could reason backwards from that name.

I am only renaming the field to iInactiveCounter at its declaration and at its four uses. The comparison, the threshold and the reset points stay as they are. The field is a private member with no modifier, so no other file should refer to it, but a quick project search is still worth doing. No new test is needed beyond checking that the effect still stops once enough balloons are inactive.